Armour drops currently hide misconfigured spawners. If an enemy's armour list is empty, nothing ever drops and nobody notices. If it has fewer than five rarity tiers, a higher roll quietly gives the highest tier present, so players get the wrong rarity. Every spawner should supply all five tiers, from Pobre to Reial, and a missing tier should fail loudly instead of being covered up.

Right now `IniciaSpawnArmadures` caches the `EsserViuController` and clears `armaduraNascuda`. The drop method first checks `armadures.Length > 0`, then rolls `Random.Range(0, 100) <= probabilitat`. It clamps the category from `GenerarCategoriaRandom.GenerarCategoria()` to `armadures.Length - 1` before instantiating. Together the guard and the clamp make any short array "work", which is why broken prefabs go unnoticed.

I'll index `armadures` directly with the rolled category and drop both the length check and the clamp, so a missing tier throws where the drop happens. The XML comment should just say there is one prefab per tier, indices 0 to 4, with no fallback clause. The roll and its off-by-one note stay as they are. I'm also removing the explicit null assignment from the initializer: a new component's field already starts null. Whether anything re-calls `IniciaSpawnArmadures` and depends on it clearing the previous reference still needs a look. All spawner prefabs then need checking for five entries. A test should pin down that each rolled category picks the prefab at that index, and that a short array errors instead of falling back.